Printing a retail bill to the Windows printer puts no ink on the page: the print handler expects a fuller page state than the button starts it with. The same fault affects the other bill screen. Also, after a bill is saved, the screen cleared for the next bill can still have Save disabled or stay tied to the bill just saved. Both prints should produce the bill, and each new bill should save as a separate bill.

Today btnPrintWin_Click seeds btnWinPrint.Tag with a single "0" before starting winPrint. The page handler, winPrint_PrintPage, probably keeps its place between pages in that Tag as a colon-separated state of ten fields: the row, the pass, the page and the totals carried over. With only one field, it probably fails or stops before drawing anything. I need a look at how winPrint_PrintPage splits the Tag. The smallest fix is to seed the full state in the button: row 0, pass 1, page 1 and zeros for the carried totals. I could make the handler tolerate a short Tag instead, but the Tag's shape is the real contract. The other bill screen's btnPrintWin_Click has the same "0" and needs the same seed. I will update both doc comments to name the ten fields.

In clearControls, the newEntryNo branch resets the Save text, Cancel, Remove and the stamp label. It does not re-enable btnAdd, and it leaves txtEntryNo.Tag as it is. That Tag probably holds the source of the bill saved before. So the next bill could stay locked, or be saved against the old source. I will set btnAdd.Enabled to true and txtEntryNo.Tag to "0" there. A bill being opened still keeps the number that was typed. The tests should reopen a saved bill on both screens and assert that the Windows print actually inks a page. This is in addition to the existing PDF and DOS checks.